The departmental menu scripts use one- and two-letter local names. In the satisfaction menu, the fully transparent copy of the main color used for the highlight blink is called `f`. In the weather menu there are also `c`, `w` and `tLwe`. These names say nothing about what the variables hold, which makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In `Departemental_Satisfaction`, the same pattern appears in three places: copy `main`, set its alpha to 0, and call it `f`. Two of those places, the one near `noteByQuestions.Clear()` and the one after `StopAllCoroutines()`, assign it straight to `Highlight.color` to clear the highlight. The third is in the `Highlighting` coroutine, which builds a single `UIAnim_Sequence` that fades `Highlight` from `main` to that transparent color three times. The name `f` hides that it is simply the invisible form of the main color, so I'm renaming it `transparent` everywhere.

I could factor the three copies into a helper, but that goes beyond a naming cleanup, so I'm keeping this to renames. The same pass covers the weather menu: `c` becomes `color`, `w` becomes `weather`, and `tLwe` becomes `dayWeathers`. Each variable is a local scoped to its own block, so no other code refers to these names. Nothing new needs testing. The existing behaviour should stay exactly the same: the highlight still blinks three times at 0.5 seconds per step and ends transparent.